For the Mpt5 device, the trim wizard's read of a trim point must never trim the sensor. MPT's command 220 is a ReadWrite command that carries parameter data in its request, so if it is picked as the read command for a parameter, every read would send a trim. Only commands whose kind is Read, or that send no parameter data, should be used for reads.

The bus mapping's GetReadCommand picks, for each parameter a command returns in its response, a command to read it with. For Mpt5, MPT's command 220 is ReadWrite and carries parameter data in its request as well as its response. If it is chosen as the reader for a trim point such as SensorLowerTrimPointInput1, each read by the trim wizard writes that trim point to the device and trims the sensor. The rule I want is this: a command qualifies as a reader only if its CommandType is Read or its RequestData holds no HartParameterCommandData. So a ReadWrite command that only sends addressing bytes still counts. If no command qualifies, the parameter has no read command at all. A null is better than picking a command that writes.

The test builds the Mpt5 mapping. It takes every parameter named in any command's response data, resolves its read command, and asserts that each non-null result meets the rule. It reports the command's type name on failure. It also pins down that SensorLowerTrimPointInput1 gets no read command, so a later fallback can't quietly bring 220 back. Callers that expect a read command for every response parameter probably need a look, so they cope with null for such trim inputs.